The window-ID enum now uses a new naming scheme, and the main city screen still refers to window and message IDs under their old names. Those names are gone, so the screen no longer builds. That blocks the whole client. Every place the main city UI opens, hides, messages or checks a window needs to point at the window it meant before: the pay, legion, dungeon, NPC dialog, task, chat, settings, ranking and prompt-dot windows. Button lookups, red-dot prompts, click routing and quest navigation must behave as they did, under the current names.

Today the main city UI uses EnWndID members like PayWnd, LegionWnd, FBField, HangUpWnd, NPCTALK_UI, NpcDialog, BranchTaskWnd and ID_NULL. It also uses the message IDs WND_MSG_NPC_TALK_OPEN and WND_MSG_NPC_TALK_MOVE. The enums now use the e-prefixed scheme. The neighbouring task UI, NPC dialog UI and frame manager are moving to names like eTask_Main, eNpc_Dialog, eMainCity_Main and eGameUI_None. None of the old references here resolve any more, so I have to move each one to the window it actually means.

Most mappings are mechanical: PayWnd becomes ePay, FBField becomes eFBField, BigWorldWnd becomes eBigWorld, ID_NULL becomes eGameUI_None, and FunctionOpen becomes eFunctionOpen. Some need care because the new name does not echo the old one. PowerUpWnd maps to ePowerHelp, LotteryWnd to eWitch_LuckJoy, StrengthenWnd to eGear, WingWnd to eVipWing, ServerFestivalActivityWnd to eGift_Statement, RankingWnd to eTop_Power, SnsNeoTopUi to eCheckInfo, and EveryDayLogo to eTask_EveryDay. LegionWnd maps to eLegionMsg, and FinalBattleWnd to eLegionFinalBattle. The NPC talk messages become eOnShowChatDialog for opening on an NPC and eOnShowTaskDialog for opening on a quest, which matches the task UI's use of eOnShowTaskDialog.

I could add the old names back to the enum as aliases and leave this file alone. That would keep two vocabularies for one window, and the surrounding files are already moving to the new names. Renaming the callers keeps one set of names across the whole client.

Some edge cases matter because the code indexes m_dicBtns directly. OnMainUIBtnClick reads m_dicBtns[ePay] on every click, and updateLegionPrompt reads m_dicBtns[eLegionMsg]. Navigation reads m_dicBtns[eFBField] and m_dicBtns[eHangUp]. If any of these renamed keys no longer matches how m_dicBtns is filled, the indexer throws. Lookups also cast mWid to int to index m_dicUICommonData, so the table keys must agree with the new enum values. I still need to check that data. Separately, NpcDialog and NPCTALK_UI both map to eNpc_Dialog. The navigation path that hides the old dialog and shows the talk window will now hide and then show the same window, and I need to check that this still gives the intended result. UpdateIconPrompt calls setPrompt twice for eWitch_LuckJoy and twice for eItemUse, just as it did under the old names. That is harmless.

Other files change with this. The task UI, NPC dialog UI and frame manager move to the same names, and further files probably do too. I also need to check the enum definitions themselves, and any prefab or table data keyed by ID, so that every button still registers under the key this file looks up.

A test should first confirm the client builds. Then it should check these behaviours on the main city screen. Clicking the pay button clears the pay effect flag. The dungeon, big world and legion buttons route to their doors. The legion dot lights from the military rank, Indiegogo or final battle prompts. Standing at a quest NPC opens the dialog on that quest. With an empty task list, navigation falls through to the dungeon button. The settings, ranking, chat and self-info buttons should each open the window they opened before.